When validation detects that a minimum amount overlaps another recognition level, the resulting issue has no readable message. The user needs to see the amount, the recognition structure, the customer type and the level involved, so they know which entry to fix.

Today InvalidMinimumAmountIssue inherits IssueBase and only carries key logic. Its doc comment says the key leaves out the amount, structure, customer type and level code. There is no constructor that takes those values, so nothing builds a readable description of the overlap. I plan to add a constructor that takes the business object, MinimumAmount, RecognitionStructure, CustomerTypeCode and RecognitionLevelCode. It will pass an Error severity and a String.Format message to MyBase.New. That follows the same pattern I'm applying to the other IssueBase subclasses, so the issue stays a plain error and does not become a YesNoIssue.

The key stays as it is. One key still covers overlaps on any structure or level, so clearing one clears them all. The message changes only what the user reads. Callers that raise this issue probably need to be updated to pass the new arguments, and that still needs a look. A test should build the issue with known values and check that the message contains each of the four values, in their positions, and that the severity is Error.